On the admin product/info list page, when the page shows a non-product list (the job or other category message lists), the grid is filled before it is set up for that list type. Because of this, the grid and its action buttons may not match the list being shown. The grid should be fully configured for the current list type before any rows are loaded.

Right now the bind routine sets the table name and field list on the FenYe pager, sets Type to 3 and calls dataBind. It then enables or disables BtnDelete, BtnEdit, btnAll and btnInverse based on DataGrid1.Items.Count. Only after all that does the !IsPro block run. That block branches on isJob, hides columns such as DataGrid1.Columns[9], and hides chknoReadPl. So binding runs against a grid whose column layout for the non-product case is not set yet. The parts of the isJob branch I have not re-read may also change what the grid shows. I still need to check whether they touch anything the pager uses, because if they do, the current order binds with stale settings.

The simplest fix is to reorder rather than rebind after the block. I will move the Type assignment, dataBind and the button-enabling logic to the end of the method, after the !IsPro block closes. That way the grid binds once, with its final configuration, and the button states come from the Items count of that single bind. Setting Type stays with dataBind, since it belongs to the bind call. In the product case (IsPro true) the block is skipped, so behaviour there should not change. A test should cover both paths. For the job list and the other non-product list, it should check that the hidden columns and chknoReadPl stay hidden when the rows appear. It should also check that the four buttons are disabled when the result is empty and enabled when there are rows.